The local variables in GaussGun.Create are named GGObject and GG. These are cryptic abbreviations in PascalCase, which is unusual for C# locals, so the factory is harder to read than it should be. I want clear, conventional names with no change in behaviour.

Create does four things. It builds a GameObject named after Config[gaussGunType].HolderName, adds a GaussGun component to it, and calls SetType before Start can run, because LoadEffects reads the configured type. It then returns the component. The logic is fine. The problem is the names. GGObject and GG are terse, and their capitalisation makes them look like types or properties rather than locals. "GG" also tells a reader nothing about which of the two objects is which.

I'll use holderObject, which matches the HolderName it is built from, and gaussGun for the component. Shorter names like go or gun would still leave it unclear which object is the holder. This is purely a rename, so the ordering comment stays exactly as it is, along with the SetType call it explains. Similar renames elsewhere probably need a look too. Any existing test should still find that the object's name matches HolderName and that the returned component carries the requested type.